The document explorer controls no longer build against the BW2Browser library we reference now. Several calls use names that the library no longer exposes, or exposes differently: the radio-button check style for menu items, indexer access on the host menu collection, and property access on the base menu item. The view-style menu, the host menu lookup, item deletion from the view list and the search-text handler must compile again and behave as before. Until they do, the CRM documents control cannot ship, and the same breakage probably blocks neighbouring controls.

Today the documents control builds its view-style menu from six entries: Small, Medium, Large, ExtraLarge, List and Tiles. Each is created through menuItem.Add with CheckBoxMenuItem.CheckBoxStyle.RadioButton. All six share the ribbon group "styleMode", and each one's Checked state comes from documentExplorerSettings.ViewStyle. Elsewhere the control collects host menu entries by indexing hostControl.MenuItem[menuKey] and skips keys with no entry. It drops deleted rows with viewList.Remove(predicate). It watches the search box by comparing PropertyName against nameof(MenuItem.Text).

Each of these is probably a compile error against the current library surface. RadioButton seems to be gone from CheckBoxStyle, which leaves CheckBox as the nearest choice. The menu collection's indexer is not reachable with bracket syntax from C#, so I call its accessor get_Item directly. Text does not seem to be a member of the base MenuItem type, but it is one on InputMenuItem, the type the search box really is. viewList is probably a List<T>, whose Remove takes an element, not a predicate. The lambda overload must have come from something that no longer resolves, and RemoveAll is the built-in match for it. The neighbouring files show the same kind of fix: the toolbar's named argument Cell, the tString/tInteger/tBoolean and ctNormal enum members, CalendarIndication.Default, and a fully qualified System.Windows.Forms.Application where Application has become ambiguous.

I keep the changes mechanical and don't wrap the library. A helper to translate old names would hide the real API and would need to be kept in sync for nothing gained. Calling get_Item looks odd, but it points at exactly the member the library offers. For nameof, switching to InputMenuItem.Text still yields the string "Text", so the handler's condition is the same. The Where/Select pair still filters out null entries before selecting, so the rule of skipping missing items holds.

The behavioural risk is the check style. With radio style the framework probably kept the six entries exclusive. With plain checkboxes, clicking an item that is already checked may uncheck it, and nothing may clear the others. I still need to look at whether ChangeViewStyle, or the ribbon group "styleMode", resets Checked on the other five entries. If it doesn't, each handler has to set the full state itself so that exactly one entry stays checked. The ribbon may also draw these entries differently now, and that is worth a look on screen.

RemoveAll removes every row whose ItemId.Id equals dataRowKey. If the old predicate removal only took the first match, the two behave the same as long as IDs in the view list are unique, and they should be. The early return and the finally block around it stay as they are. I also need to check the files not in view for the same patterns: RadioButton style, bracket indexing on MenuItem, and nameof on base MenuItem members.

A test should first pin down that the solution builds. After that it should check several things. After switching view style, exactly one style entry is checked, and it matches the saved setting. Clicking the checked entry again does not leave none checked. A menu key with no host entry yields no null in the returned list, and "ObjectActions" is still excluded in the default path. Deleting a document removes its row from viewList. Typing in the search box still clears the selection and folder and reloads, while other property changes are ignored.